The position and scale tween components each carry an identical copy of the same timing, interpolation and completion logic, differing only in which transform property they write. Any fix has to be made twice and they can drift apart. I want one shared behaviour that both use, with each component only saying what it drives. Looping is no longer needed.

Today TweenPosition keeps m_from, m_to, m_duration, m_is_loop, m_action_complete and private m_time/m_is_play. ResetStart and Play reset m_time, and Update steps time by Time.deltaTime, clamps the rate to 1 once m_time reaches m_duration, and lerps into transform.localPosition. TweenScale repeats all of this but writes localScale and defaults both ends to Vector3.one. I am moving the fields and the three methods into an abstract MonoBehaviour base with one abstract SetValue(Vector3) hook. Each subclass then only overrides SetValue. I prefer this to a single component with a mode enum because the existing class names and their serialized fields keep working on prefabs. Since the fields now live in the base, TweenScale sets its Vector3.one defaults in a constructor.

I am dropping m_is_loop. A finished tween now stops, calls m_action_complete once, and no longer resets m_time; Play resets it anyway. Anything that sets m_is_loop, probably in code or in serialized scenes, still needs a look. A test should pin down that the value lands exactly on m_to at the end, that the callback fires once, and that ResetStart restores m_from without playing.